When the converter rewrites an HTML file without its VML before converting it, every error is silently swallowed. If the source folder is read-only, or loading, stripping or writing fails, the method hands back null or the path of a half-written temp file. The caller then carries on with a file that does not exist or is incomplete, and the real cause is lost. A failure at this step should reach the caller, so a conversion fails clearly and the user sees why, rather than getting an obscure failure later.

Right now htmlFileFromFile loads the HTML with MergerHtml.LoadToString and strips VML with HtmlStripVml. It detects the encoding and switches UTF-16 to UTF-8, then writes the result to a temp file placed in the source's own folder so relative links still resolve. All of that sits inside a try with an empty catch. If anything throws before GetTmpFileName runs, tempFile is still null. If it throws during the StreamWriter write, tempFile already names a file that may exist but be partial. Either way the method returns normally, and the caller cannot tell a good result from a broken one. The unwritable folder is the most likely case, because the file is written beside the source on purpose.

I want to remove the try/catch and let the exception propagate. I considered catching and returning null explicitly, or falling back to the system temp folder. Both still hide the cause, and the fallback would break relative links, which is why the folder was chosen. The body stays the same, including the Unicode-to-UTF-8 switch and the directory combination, and the summary comment needs updating to say failures reach the caller. The callers of htmlFileFromFile still need a look, since some may rely on a null return or have their own handling. A partly written temp file can still be left behind on a write failure, so cleanup may be worth checking.

A test should point the method at an HTML file in a folder that cannot be written and expect an exception, not a returned path. A normal file should still produce a temp file in the same folder. For UTF-16 input, that file should be written as UTF-8.